When I open an existing account for editing, the billing and shipping address boxes show the wrong values: the billing city box holds the shipping street, the zip and country boxes are off, and so on. Saving the account afterwards writes those scrambled values back, so one edit quietly corrupts both addresses. Each address box should show its own stored value, and an edit followed by a save should leave both addresses intact.

The account edit path reads the record row by column position and fills the New_Account_form boxes. Street goes to txtbillstreet from position 16 and country to txtscountry from position 25. The eight boxes in between assume all billing fields come first and then all shipping fields: city, state, zip and country from 17 to 20, then shipping street, city, state and zip from 21 to 24. The ACCOUNT row does not store them that way. The pairs are interleaved: BillingStreet, ShippingStreet, BillingCity, ShippingCity, and so on through BillingZip, ShippZip, then the two countries. So every box from billing city through shipping zip gets a neighbour's value. Because the modify button saves whatever the boxes hold, the damage reaches the table.

The fix is to point each box at its interleaved position: billing city, state, zip and country at 18, 20, 22 and 24, and shipping street, city, state and zip at 17, 19, 21 and 23. Positions 16, 25 and 26 stay as they are. Reading by column name would be sturdier. I am keeping positional reads because the rest of this routine, and the contact code that needs the same kind of fix, all work that way, and I still need to check what the select returns. A test should insert an account with a distinct value in every billing and shipping field, open it for edit, check several boxes, then press Button_change and confirm that both street, city and zip pairs are unchanged in ACCOUNT.